Under Mono, the cash journal window (and probably the other menu windows) does not refresh its lists when it is brought back from the menu if one of its controls had the focus. After booking invoices on the invoice tab, going to Regnskab and back leaves the payment tab without the new invoices. Each window should fill its lists from the login's catalog when it opens and refill them every time it is reopened.

In formIxdeRix each menu item creates its child form, sets MdiParent and sets WindowState to Maximized before calling Show. Under Mono, maximising a child that is not yet shown raises Activated before Load has run. Load is what sets the connections that the Activated handler fills the lists with, so that first fill runs on unset connections, probably those from My.Settings "Conn", which can name another catalog than the login's. After that, bringing the child back from the menu once one of its controls had the focus raises no more Activated, so the lists are never refilled. Freshly booked invoices are then missing when a payment is looked up by invoice number. I will call Show first and maximise afterwards, for Medlem, Katalog, Regnskab, KasseKladde, Setup and KontoPlan alike, and leave the branch that maximises and activates an existing form as it is. A comment at the first item explains the order. Patching each Activated handler to cope with unset connections would be scattered and would still miss the later activations.

The test reproduces this in KasseKladdeTests. It points the "Conn" setting at another catalog, selects a tab so a control has the focus, and books an invoice line for member 7 (300 plus 75 VAT). It switches to Regnskab and back, then searches invoice 100 on the payment tab and expects member "7" and amount "375,00".